Combat telemetry records how damage and mitigation build up per tier, but it says nothing about poise. When a hit staggers, or fails to stagger, a target, nothing shows why. We need a per-hit trace of poise damage and its sources, the target's threshold and poise, and whether poise broke.

The telemetry namespace VikingLib.Combat.Telemetry already holds per-hit data classes such as TierRecord and MitigationRecord. These break a damage figure into flat, increased and multiplier contributions, each with the sources named. Poise damage is probably built by the same additive-then-multiplicative pipeline. So I am adding a PoiseTraceRecord that follows that shape rather than inventing a new one. It holds FlatSum, IncreasedSum and a MultiplierProduct that defaults to 1.0f so an empty product stays neutral, plus source lists created with the record and exposed get-only so callers append and never replace them. On top of that it carries BasePoiseDamage, FinalPoiseDamage, TargetName, and the outcome data: EffectiveThreshold, CurrentPoise and BrokePoise.

The record does nothing by itself. The poise calculation still needs a look to see where it can fill the record and how the record attaches to the hit's telemetry. A test should pin down the defaults (multiplier 1, empty lists, empty name) and that a recorded hit's BrokePoise matches the real stagger outcome.